Several UI tests take the phone offline by hand: they switch the network off, wrap their steps in try/finally, and switch it back on. The pattern is repeated and easy to get wrong. One test even turns the network on twice, once in the middle of its steps and again in a finally block. Offline stretches should be written once, in a uniform way, with the network always restored.

Today each offline check calls Phone.Network(false), runs its taps and asserts inside try, then calls Phone.Network(true) in finally. The register test in AccountJobsTests does this around the "Terms and conditions" tap, and the search test in ReportJobsTests does it around the Search button. The About/language test is messier. It switches the network off before a try, turns it back on partway through the body once the "No connectivity!" alert is asserted, and turns it on again in finally, where it also resets user_language. The real problem is that the offline span has no clear edges. I am giving AppFixture a helper that takes the steps as a delegate, turns the network off, runs them, and restores the network in its own finally. Callers then pass a lambda, and the offline span is bounded exactly by it.

In the About test, only the GoTo, menu tap, mark, About tap and the alert assertion go into the lambda. The online retry stays after it, inside the outer try, and that try's finally now only resets the language preference. A failed assertion inside the lambda still propagates, because the helper only restores the network. The tests should keep proving that the alert appears while offline and that the online retry afterwards succeeds. In the register and search tests they should also prove that no "busy: loading" is left on screen.